The plugin needs to build and run against the current project setup so the new rule tests can exercise it. Two things stand in the way. The baseline quality level that non-Quality items fall into is being renamed from Common to Standard, and this file still uses the old name. Removing the picker and input hooks also relies on a Harmony unpatch call that the Harmony version we build against probably does not provide. Teardown should still undo only this plugin's own patches.

GetQueueGroup, for both ItemDef and EquipmentDef, falls back to QualityLevel.Common when no quality entry is indexed and the item is not a not-yet-indexed Quality pack item (or, for equipment, Quality pack equipment while getEquipmentQualityTier is null). That baseline is getting renamed to Standard, probably so it no longer reads like the Common item tier that QueueGroup also carries. The meaning stays the same: ordinary items and equipment land in the default quality group, and Quality pack entries still get Unknown under the same conditions, including equipment when getEquipmentQualityTier is null. So here I only change the name in those two fallbacks. Every other reference to the enum member needs the same rename, and I still need to check serialized or config values that may store the old name.

RemovePickerHook and RemoveInputHooks call UnpatchSelf on their Harmony instances. I'll switch both to UnpatchAll with the instance's own Id. That still removes only patches owned by that id, so other mods' patches on the same methods stay in place. The important edge case is UnpatchAll with no argument, which strips every patch in the process. I must always pass the Id. The picker and input instances should probably keep distinct ids so that tearing down one hook set does not unpatch the other. That needs a look where they are constructed.

For tests, the rule tests cover the queue logic. Worth pinning down: an unindexed ordinary item maps to Standard, a Quality pack item seen before indexing maps to Unknown, and disabling one hook group leaves the other group's patches active.